The connection log sorts engine entries into categories named after engine internals: "rejected" for REJECT targets and "routed" for everything else. With the interface now shown in English and Russian, those words read oddly to users. They should read plainly as blocked and allowed. Separately, callers that know only a rule's payload and no host can't look up which of our rules owns a connection. They should be able to.

Today `EngineLogKind` has `Rejected`, `Failed`, `Routed` and `Dns`. The parser marks an entry `Rejected` when the target equals or starts with "REJECT", ignoring case, and `Routed` otherwise. I'm renaming the two values to `Blocked` and `Allowed` instead of keeping the old names and translating them only at display time. Probably the filters, colours and localized labels that are keyed off the kind then line up with what the user actually sees. The classification rule itself stays exactly as it is. Every other reference to `Rejected` or `Routed` elsewhere in the project has to be renamed along with it, and any persisted or string-compared kind names need a look.

`FindOwner(index, payload, host)` currently requires a host. I'm giving `host` a default of null so callers that match only by the rule payload can skip it. The body then has to tolerate a null host: a dictionary lookup or a suffix walk on null would throw, so that path still needs a check, and the host steps should be skipped when host is null. Tests should cover three things: REJECT and REJECT-prefixed targets yield `Blocked` and other targets yield `Allowed`; `FindOwner` called with only a payload finds the matching rule; and it returns null, not an exception, when neither payload nor host matches.